The score and unit-formatting helper the playback UI relies on now lives under a different name. This file still calls the old one and imports namespaces we no longer want it to depend on. Per-round scores in playback must keep showing correctly, and the build must compile.

Right now this file builds the per-player "curscore" label in playback. It joins a colour-tagged prefix in _scoreStr with RALREVANUnitConvert.GetPlayBackFloatString(_parts[i]). It also has using directives for QFrame and RALREVAN.UIEvent. The formatting helper is being moved under the SSWYUnitConvert name throughout the project. The other playback and result views are switching their GetPlayBackFloatString and GetFloatString calls the same way. So the call here has to follow, or the file stops building. The label text logic and the prefix choice stay as they are. Only the class that does the formatting changes.

I'm also dropping the QFrame and RALREVAN.UIEvent imports. Nothing left in this file seems to need them, but a compile will confirm whether any type still came from those namespaces. I still need to check that SSWYUnitConvert resolves through the remaining usings. A check should pin down that the playback score label shows the same text as before for positive, zero and negative values.